In the workgroup shift details list, an activity that starts or ends at midnight (for example an evening shift from 16:00 to 00:00) shows no time at all, as if it were untimed. Such shifts should show their range. Only activities with both ends at 00:00 should appear without hours.

Right now, when building the ShiftActivityEmployee rows, the time string is filled only when TimeStart and TimeEnd are both different from "00:00". So an activity that legitimately begins or ends at midnight loses its range and looks like a rest day. The real marker for "no hours" is both ends being "00:00", as a Rest activity has. I flip the condition so the range is built when either end differs from "00:00", and empty only when both are "00:00". Untimed activities still get a row, just with an empty time, and the comment needs rewording to match.

For the test, I change the third day's data so Verdi Anna works Evening 16:00–00:00 alongside Bianchi Luca's Rest 00:00–00:00. Then I assert that the list's TimeShift values are "16:00 - 00:00" and "". That pins down both the midnight-end case and the all-zero case in one check.